Constant lookups are inconsistent across the Max data layer: some callers use ConstantProvider.GetValue, some use fpn, and one uses Get. The wrappers also expose concrete base classes instead of interfaces. The accessors should be unified and the wrappers typed against interfaces, so callers are easier to read and to swap.

Right now this wrapper exposes its Line property as the concrete LineSettingsBase. GetLinesetNodeList reads a reference list from the effect's parameter block and skips null entries and entries whose class ID parts do not match. The list index and both class ID parts come from ConstantProvider.GetValue. Other files do the same kind of lookup through fpn or Get. Every one of these lookups is an integer lookup whose result callers compare against ints, cast to short, uint or char, or pass on directly. So I'm collapsing them onto a single GetInt name. It returns the same values and only changes what the call is called.

At the same time I'm retyping Line to ILineBasicNode. This matches the lineset wrapper moving to ILinesetSettings and MtlManager implementing IMtlManager. Anything that assigns Line or reads members only the base class had still needs a look, because it may no longer compile. Every remaining GetValue, fpn and Get call site across the project has to move in the same change. Tests should pin down that the filtering in GetLinesetNodeList behaves exactly as before: null entries skipped, and entries with a mismatched PartA or PartB excluded.